The host's state dump reports the cursor's animation, or "hidden", but says nothing about the trail of particles the idle cursor leaves as it moves. Without that, a broken or missing trail never shows up when comparing dumps. The cursor line should also report how much trail is playing.

Today the dump walks each VD_LogicCursor and prints its sprite's current animation, or "hidden" when the renderer is disabled. The trail is made of separate VD_LogicParticle objects named with a "CursorParticle" prefix. Nothing in the dump reads them, so the output stays the same whether the trail works or not. I will count the particles whose name starts with "CursorParticle" and whose IsActive() is true, then append "| trail N" to the cursor line. A count gives a stable number to compare. Listing each particle would make the line's length depend on how many are spawned.

One caveat: I count once, outside the cursor loop. That works for a single cursor. If a level ever had two cursors, each line would show the combined total. The name-prefix check is loose and will pick up any particle whose name happens to start that way. A play test should move the mouse across the palette HUD in steps and assert that at least one active CursorParticle exists. Any expected dumps that include the cursor line probably need the new suffix.